The save routine in ProfileDataManager, which copies the main player's state into the character file, is hard to read and review. Its locals are named component through component7, array and array2, so you have to look back at each GetComponent call to tell which player component is which. The routine that clears a character slot has the same problem with a local called obj. I want these locals to have names that say what they hold, so the save and clear paths can be checked and maintained easily. What gets saved or cleared must not change at all.

Right now the save path pulls seven components off Player._mainPlayer: PlayerStats, PlayerInventory, PlayerEquipment, PlayerCombat, PlayerCasting, PlayerVisual and PlayerQuesting. It stores them as component through component7. After that it fills _characterFile field by field. The appearance flags and dye indices come from component6's _playerAppearanceStruct. Currency and held items come from component2, skills from component5, the alt-weapon flag from component4, and the vanity struct from component3. Quest progress is copied from component7 into a temporary array. The five quick item slot names are collected into array2. Reading this means cross-referencing every numbered local against its declaration, and a mixed-up index, like pulling _vanitySyncStruct from the wrong component, would be easy to miss in review.

The code itself is correct. The trouble is only the opaque naming. The clear path has the same issue on a smaller scale: it takes _characterFiles[_selectedFileIndex] into obj and then resets that object's nickname, currency, inventory, vanity struct, quick slots, dialog intros, waypoint attunements and the four sub-profiles.

I'll rename each local to match its contents. The components become _pStats, _pInventory, _pEquipment, _pCombat, _pCasting, _pVisual and _pQuest, following the leading-underscore style the file already uses for fields. The quest array becomes _questProgressStructs, which matches the field it is assigned to. The slot-name array becomes _quickItemSlotNames, and obj becomes _clearedFile. Giving locals the same underscore prefix as fields does blur the line between them a bit. Against that, it keeps the code consistent with its surroundings, and none of the new names collide with an existing member here. I'm keeping finishedQuests, statsProfile and the loop counters i and j as they are, because those names already say enough. I thought about going further, for example collapsing the quest copy loop into a ToArray call or pulling out a helper for the appearance copy. I'm holding off, because that would turn a pure rename into a behavioral edit and make the change harder to verify.

For edge cases, the aim is that nothing shifts. The quick slot array stays at size 5 and is still indexed against QuickItemActionBarGUI._current._quickItemSlots. The quest loop still runs to _questProgressData.Count. Apply_ToStatProfile is still called on the stats component at the same point in the sequence. Each rename has to be applied at every use. The compiler will catch a missed one in most places, but it is worth checking that no new name shadows something. I also need to confirm that _clearedFile is really a reference into _characterFiles and not a copy. If CharacterFile were a struct, the existing code would already be mutating a copy, and renaming would neither fix nor change that. That needs a look at the type, though it is outside this rename.

No other files need changes, because every renamed identifier is a method-local variable. Nothing public, serialized or reflected changes, so save-file compatibility isn't affected.

For testing, a save round-trip is the right check. Populate a player with distinct values: hidden gear flags, dye indices, currency, items, skills, bonus skills, the alt-weapon flag, vanity, quest progress, finished quests, quick slots, dialog intros and waypoints. Save, then assert that each field of the character file matches its source component. A second test should clear a slot and assert that the nickname is empty, currency is zero and every array is empty. Running the same assertions before and after the rename shows the output is identical.